The message severity used when an IFC entity field cannot be parsed is written as `Messages.Type.ERROR`. That all-caps spelling clashes with the usual .NET PascalCase naming, and it stands out next to the rest of the API. The severity should be spelled `Messages.Type.Error`. Every importer that reports a parse failure needs to use that name so the project keeps compiling. Import behaviour must not change: the same messages, the same fallback values and the same success flag for each entity, including `IfcPipeSegment`.

Today, the `IfcPipeSegment` parse routine reads each positional field from `data`. When the list is too short, it substitutes "$". It then tries `TryFromIfcString` into an `Entry<IfcId>`, or into an `Entry<IfcPipeSegmentTypeEnum>` for the predefined type. On failure it does three things. It sets `success` to false. It calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the raw string. It assigns a fallback entry built from `DataEntry.Null` and either `NotIfc.IfcId.Null` or `IfcPipeSegmentTypeEnum.NULL`. The routine finishes by returning the tuple of `success` and a new `IfcPipeSegment`.

The only thing I am changing here is the name of the severity member. It becomes `Error` in place of `ERROR`, to follow normal .NET enum naming. Once the member is renamed, each of these eight failure branches refers to something that no longer exists. So each call site has to move to `Messages.Type.Error`. Apart from that, the text of every branch stays exactly as it is: the concatenated message, the id formatting through `ToIfcString`, and the fallback construction.

I considered a softer route: keep `ERROR` as an obsolete alias next to `Error`, so that nothing breaks at once. I am not taking it. Two names for one severity invite mixed usage, and the call sites are regular, so a straight rename across them is cheap. I also considered renaming `IfcPipeSegmentTypeEnum.NULL` for the sake of consistency. I am leaving it alone, because it is a different kind of name: it probably mirrors the IFC schema's own enumeration literals rather than our API style. Changing it would spread well beyond this fix.

Edge cases are few, because the control flow does not change. A missing trailing field still becomes "$". A failed parse still logs and falls back rather than aborting, so one bad attribute does not prevent the remaining attributes from being read. The `GlobalId` field, index 0, is handled above this block and is not touched here. I should check that its failure path, if it logs, uses the new name too. Otherwise that line will fail to compile.

This rename has to land everywhere at once. The other importers hit the same compile break, and I can see they need the same edit: `IfcPipeFittingType`, `IfcCommunicationsAppliance` and `IfcTendon`. Those files differ in style. Some use extension-method calls, some use `ImportIO.TryFromIfcString`, and some use interpolated strings. Each one still uses the member name in its failure branches. The collection fallback in `IfcPipeFittingType`, which uses `ImportIO.EmptyIfcIdCollection`, keeps its behaviour. The enum declaration in `Messages` needs the rename itself. Any generator or template that emits these files probably needs it as well, or the next regeneration will bring `ERROR` back. Any code that switches on the severity, such as a handler that formats or filters messages, also needs a look.

For tests, a clean build is the first check. Beyond that, I want a parse test that feeds `IfcPipeSegment` a malformed attribute, for example an unparseable owner history. It should assert four things: the returned success flag is false, the handler received one message with severity `Error`, the message text starts with "IfcPipeSegment" followed by the id and "Cannot parse Entry<IfcId> from", and the corresponding field holds the null fallback. A second case should give a short `data` list and assert that the missing fields parse from "$" without raising an error.